Scanning and reading a page on a non-Windows runtime that uses libgdiplus fails when the scanned image is saved as scan.tif. The save path uses backslashes, which libgdiplus does not treat as separators. The scan-and-read workflow should work end to end there, producing the page's text in the result view, and a test should guard it.

Today the scan step sets Erw to ".tif" so that the worker and the turning step in Lesen use scan.tif, and it saves MyImage straight to PpTif. That path is built with C as the separator, which is probably a backslash. libgdiplus does not map the backslash, so on that runtime the file probably ends up somewhere other than where later steps look for it, or it is not written at all. I convert C to IO.Path.DirectorySeparatorChar at the save call only, rather than changing PpTif itself. Other code may still rely on its current form, and I still need to check whether other GDI+ save or load calls on that path have the same issue.

The test points the scanner at a fixture page through the SCANNER_IMAGE environment variable. It clears the variable in a Finally block so other tests are not affected. It clicks CmdStart and waits until Rtf becomes visible or a message appears. It then asserts there are no Meldungen, that Rtf contains "Antrag bei uns", and that CmdSpeichern is enabled.